Warranty card printing no longer builds now that IMEIs are stored as numbers instead of text. The cards still need to print each IMEI, and the customs declaration should still be attached by matching serial, so issue bills can get their warranty cards again.

Right now the card builder copies `it.ImeiId` straight into `ImeiList.ImeiNo`. Later it finds the declaration with `FirstOrDefault` on `billToPrint.Source`, comparing `p.Imei == item.ImeiNo`. Both assume the serial is a string. The scan screen now parses scans with `long.Parse` into `ImeiInfo.Imei`, so the source values are probably numeric now, and these two spots no longer type-check. I could change `ImeiNo` itself to a number. But `ImeiList` rows are written to the card printer's FoxPro table, which probably expects text, and other code reads `ImeiNo` too. So I keep `ImeiNo` a string and convert with `ToString()` where the number comes in: on the assignment, and on the `p.Imei` side of the comparison.

Some things still need a look. If `p.Imei` can be null, `ToString()` on it throws or returns empty; I should confirm its type. A number drops leading zeros, so any stored text serial that started with zero would no longer match. A test should check two things. A bill line whose serial matches a source entry gets that entry's `ToKhai` as its `Declaration`. A line with no match keeps an empty declaration. It should also confirm that `ImeiNo` holds the plain digits.